Comments in the Health code point at external documents: spec section numbers (DiskGuard_State_History_SPEC.md §10.3, §13), TPRD sections and ADR-0016. One also names a HealthScorer, but the class is HealthEngine. Readers can't resolve these pointers from the source, and the stale class name misleads. Comments should explain themselves and name the right class, with no behaviour change.

The CriticalCounters docs say the counters feed "HealthScorer", but the class that consumes them is HealthEngine. The docs also cite DiskGuard_State_History_SPEC.md §10.3 and §13. The same citation shows up in the doc on Keys and in the "first qualifying row wins" comment inside the extraction loop. These pointers depend on documents a reader of the code may not have, and the class name is simply wrong. The text around them already says what matters: keys are lowercase snake_case, decodes are shared with scoring, ATA and NVMe keys are mixed, and the first matching row wins. So dropping the references loses nothing. I fix the class name and keep every other sentence. I don't restate the spec's content inline, because the comments already carry the intent.

The same cleanup probably belongs in sibling files. That covers HealthEngine's TPRD prefix and AlertEvaluator's ADR-0016 mentions, plus any other spec citations found by searching. Only comments change, and the key set and loop logic stay as they are, so no new test is needed. The existing tests should still pass.